In the save branch of the form's operation handler, the local variables are called dataTable1, dataTable2 and objects1. Those names say nothing about which register group each table holds or what the buffer is for. That makes the merge of tuning rows into the basic table hard to follow. I'd like the code to read clearly, with behaviour unchanged.

The Save case calls registerModule1.WriteDataTable() and registerModule2.WriteDataTable(). It copies each row of the second table through a single reused object array into the first table, then writes the first table to CSV at eventArgs.Name. The comments already say that the first table is the basic group and the second is the tuning group, and that the buffer only carries one row's values into Rows.Add. The numbered names hide that, so I am renaming them to basicTable, tuningTable and rowValues. I am keeping the loop, the buffer reuse and the call to FileHelper.WriteCSV exactly as they are.

This is purely a rename inside one case block. There is no change in control flow, column count or order, so the CSV output should be byte-for-byte identical. I need to rename every use within the block, including the argument passed to WriteCSV, so nothing still points at an old name. The new names are in scope across the whole switch block, so they might collide with something elsewhere in the switch, and I'll check that the compiler agrees. An existing save-then-load round trip, if there is one, is enough to confirm nothing changed.